Enemy prefabs are prepared in several scenes, each a little differently. One scene gives the Ninja, Runner and Samurai enemies only a rigidbody, collider, animation and manager. It skips the ground component and the weapon and arm parts that other scenes set up. Each enemy should be built one consistent way, whichever scene prepares it, so enemies behave the same everywhere.

In this scene, a loop reflects over DataManager's GameObject fields whose names contain Ninja, Runner or Samurai and passes each prefab to Enemy. Enemy returns early if an EnemyManager is already there. Otherwise it makes the prefab an asset and adds Rigidbody2D, BoxCollider2D and Animation, then fills a new EnemyManager. It never adds Ground, the weapon1/weapon2 parts with their disabled SpriteSpawner trails, or the arm/hand part. Another scene builds the same DataManager enemies fully, and that setup is moving into shared EnemyBody and EnemyParts helpers that the hyper enemy and the boss also use.

I'm dropping this loop and the Enemy helper rather than rewriting Enemy to call the shared helpers. The fuller scene already covers these exact fields. If I kept a second path, the early-return guard would decide which setup wins. If this scene ran first, the full setup would probably meet a half-built prefab that already has an EnemyManager. The crystal setup and Crystal helper here stay as they are. I still need to check that the full enemy setup runs for every level that used to rely on this one. A test should check that each DataManager enemy prefab carries exactly one EnemyManager, a Ground, both weapon parts with disabled SpriteSpawners, and an arm with a hand.